A listener that adds or removes change listeners on an IFC model object from inside its ifcModelObjectChange callback currently breaks notification: the loop over the listener HashSet fails with ConcurrentModificationException, and the remaining listeners are never called. Listeners such as self-removing one-shot observers should be allowed to change the listener set of the object they are notified about. This should hold the same way for the Ifc2x3 and Ifc4 object variants, and the comments should stop warning against it.

Right now fireChangeEvent checks that changeListeners is non-null, takes changeListeners.iterator() straight from the live java.util.HashSet, and calls ifcModelObjectChange(this) on each entry. That iterator is fail-fast. If a callback calls add or remove on this object's listeners, the set changes under the running iterator, the next step throws ConcurrentModificationException, and the rest of the listeners miss the event. The comments even document this as a rule for listeners. I would rather lift the rule than leave it as a trap. I could collect removals and apply them after the loop, or switch to a concurrent set. Both are heavier than iterating a snapshot. Wrapping the set in new java.util.ArrayList(changeListeners) and iterating that keeps the HashSet type, the null check and the unspecified call order. It costs only a copy per event.

The semantics follow from that snapshot. A listener added during the callback is not called in this round. A listener removed during the callback is still called if it is in the snapshot and not reached yet. That happens even when removal sets changeListeners to null, since the copy is independent. The same fireChangeEvent pattern repeats across the Ifc2x3 and Ifc4 classes in several files, so I apply the copy everywhere and drop the warning from each comment. A test should register a listener that removes itself, and another that adds a new listener, then fire a change. The test should check that no exception is thrown, that every original listener runs once, and that the added one is not called until the next event.